When a multi-select grid is opened with `canUnselectSelectedItems` set to false, as the co-op team view does, tapping a card that is already selected still removes it. The flag is meant to stop that. A selected card in such a grid should stay selected when tapped, and the tap should report that nothing changed.

`_SelectCard` toggles a card. It walks `selectedIds` looking for the first empty slot and for a slot that already holds this id. If it finds the id, it removes it and, when shifting, moves the later slots left. If not, it fills the first free slot. It returns false only when adding and no slot is free. It never reads `canUnselectSelectedItems`, so the SelectionGridView that stores the flag has no effect on the grid. The doc comment there says so directly: nothing in the grid reads it.

I will return false at the top of `_SelectCard` when the flag is false and `selectedIds` contains the card. I put the check there rather than in the deselect branch so that the slot-scanning loop stays unchanged and no shifting can start. Checking `Contains` on the whole array also covers a card that sits in a slot carrying an ingredient. In that case it is still kept, although the loop would not have treated it as a deselect. Because this reuses the false return, callers have to treat false as "nothing changed". That needs a look. The doc comments on the method and on SelectionGridView need updating too.

A test should open a grid with the flag false and one id preselected. Tapping that id should return false and leave `selectedIds` unchanged. Tapping another id should still fill a free slot. With the flag true, tapping a selected id should still remove it.